The generated visualization code compares against constant holders with names that say nothing: the handler's event kinds live under a container called Fd, and the element base's "no payload" sentinel and rectangle corner indices live under E (E.yd, E.apr, E.apu and so on). Reading the event queue logic, FillEventData or the alarm table code means guessing what each one is. These holders should have descriptive names across the generated sources, so the code can be read and reviewed. Queueing, merging and drawing behaviour must stay exactly as it is.

In this file the event queue checks the incoming kind against the handler constants three times. Kind akf is dropped before any queueing and before the queue-full report. Only akj and akr are merged, and only into the newest queued entry. For akj the merge also needs the "no payload" sentinel, E.yd. FillEventData uses the same sentinel to decide whether to overwrite Data and Count. Nothing is wrong with the logic. The trouble is that Fd and E give no clue what they hold, so the comments have to carry all the meaning.

I am renaming the containers and keeping the logic. Fd becomes HandlerConstants, and E.yd becomes Elements.Null. The member names akf, akj and akr stay as they are, because this step is only about the holders and the obvious sentinel. Renaming every kind code would be a far larger change across the handler. Every comparison and its operands stay the same, as do the masking with 4294967295 and the branch structure. The only condition is that HandlerConstants and Elements.Null resolve to the same values and the same sentinel the old names held.

This cannot stay within one file. The alarm table and scrollbar code use the same holders, so they have to move in the same step or the project stops compiling. In those files E.apr, E.aps, E.apt and E.apu become LeftIndex, RightIndex, TopIndex and BottomIndex, and Ct.zj becomes Clients.Layout. I should check that each index maps to the same number as before, since a swapped corner would quietly shift rectangles. The comments here still say Fd.akj and E.yd, so they need a look to keep them in step with the new names.

Tests should show the behaviour is unchanged. An akf event must never be queued or counted. Repeated akj events with the null sentinel must collapse into one slot, taking the new time, duration and rectangle while Count stays the same. An akj event with a payload must not merge. Repeated akr events must merge whatever their payload, keeping the stored rectangle. FillEventData given the null sentinel must leave Data and Count untouched.